The sprite animation code in AnimationControll is cluttered with redundant casts. It casts the sprites array to Array just to read its length, and it routes GetComponent results through object before casting to SpriteRenderer. This makes the frame-selection logic harder to read and maintain. Clean it up without changing behaviour, consistently with the same pattern in related scripts.

Today AnimationControll picks a frame three times, in the tabAnim branch, the default branch and the ballAnim branch. Each time it computes index from Time.timeSinceLevelLoad times framesPerSecond, reduces it modulo ((Array)sprites).Length, and assigns sprites[index] through ((SpriteRenderer)(object)GetComponent(typeof(SpriteRenderer))). The intermediate casts add nothing. sprites is already an array, so Length is directly available. GetComponent returns a Component, and a direct downcast to SpriteRenderer is legal, so the hop through object is pointless. Removing both casts keeps the same runtime semantics. A missing component still yields null, and a wrong type still throws an invalid cast.

I'm keeping the three duplicated blocks as they are rather than folding them into a helper. The goal here is a mechanical cast cleanup, and the same edit is being applied to Force and Balloon, so the scope stays narrow. The behaviour to pin down in a test is that the chosen frame still equals the time-based index modulo the array length, and that the tabAnim and ballAnim flags still reset after they fire. An empty sprites array would still fail on the modulo, as it does today.